Closing the main window is supposed to ask the flow-control state machine first, so that a ticket still in progress can hold the window open. The window's close handler uses command and result names that do not match what the state machine now takes and returns. The close request and its answers should line up again.

Today the closing handler calls `stateMachine.MoveNextState(StateMachineCommand.Close)` and switches on `TransitionAttemptResult.Success` and `TransitionAttemptResult.HasActiveBon`. The state machine's close branch is being moved to `StateMachineCommand.CloseTheApplication`. For an unloaded machine it answers `AplicatiaSePoateInchideNuExistaBonInLucru`. So the handler's command and cases no longer match what the machine understands. I rename the command and the two cases to the machine's names: `CloseTheApplication`, `AplicatiaSePoateInchideNuExistaBonInLucru` and `AplicatiaNuSePoateInchideExistaBonInLucru`. I don't add a mapping or aliases, because the other view model is moving to the same names. The `ValleRen.Contracts.LogFactory` using also goes, as in that other view model. I should still check that nothing in this file needs it.

The behaviour otherwise stays the same. A null result leaves `Cancel` untouched. The "can close" answer sets `Cancel` to false. The "active ticket" answer shows the prompt, and only "Da" allows closing. A test should fix the rule that closing an unloaded machine gives the "can close" result. It should also confirm that every other command throws before the machine is loaded, which the new services test already starts to cover.